The explorer panel throws null reference errors when a .srec or .fbx file appears on disk that has no row in the explorer yet, and also when the temporary recording row is already gone. The refresh should tolerate these cases and skip them rather than crash.

SortDirectories walks a DirectoryInfo, and for each .srec or .fbx file it looks up the row with ExplorerRow.GetRow and then sets isFolder, calls Init and Reset on it. The comment assumes that files on disk must already have rows, but that does not hold. A recording can be written, or a file can be dropped into the folder, before a row is made for it. GetRow then returns null and the next member access throws. Directories without a row are already skipped along with their subtree. I will treat files the same way: continue past a missing row and update the comment to match. I prefer this to creating rows here, because row creation probably belongs somewhere else.

Near line 127 there is a similar problem. The else branch sets tempRecRow.isTemp = false without checking that tempRecRow still exists. I will guard it with a Unity truthiness check, so the branch does nothing if the row is null or already destroyed. A test should refresh with an unregistered .srec file present and expect no exception and no row created for it. It should also run the temp-row path with tempRecRow unset.